Saving or restoring grid settings crashes with a NullReferenceException when a grid has no SerializationID set. Such grids should simply be skipped, as the existing comment already says, rather than breaking the settings save or load for the whole screen.

Both the save and the restore paths read the grid's ID with `dataControl?.GetValue(DXSerializer.SerializationIDProperty).ToString()`. The null-conditional only guards against `dataControl` itself being null. When the control exists but has no SerializationID, `GetValue` probably returns null, and the following `.ToString()` throws. So execution never reaches the `String.IsNullOrEmpty(settingsId)` check that is meant to skip these grids, even though the comment says they are skipped.

The fix is to extend the null-conditional chain to `?.ToString()` in both places. A null value then yields a null `settingsId`, and the existing guard returns early. I prefer this over wrapping the calls in try/catch or adding a separate null check, because it keeps the intended skip logic in one place. An empty-string ID already works through `IsNullOrEmpty`. Tests should cover a control with no SerializationID in both paths and check that nothing throws and no settings are written or read. A test with a null `dataControl` should still behave as it does today.